The customer account DB provider no longer matches the shared DB library it builds against. It asks the factory for a database by `DBN.TOource`, a name the library does not provide. It also passes `OnErrorAction.Exception` when it begins and commits its own transaction. It uses two HVR namespaces it does not need. The goal is for it to compile again against the current database-name and error-action members, with the transaction flow kept as it is.

When `CustomerManager` gets no connection from its caller, it makes its own accessor from `PELRORIO_DB_FACTORY`, keyed by `DBN.TOource`, and sets `bExplicitTran`. It then begins a transaction with `OnErrorAction.Exception`. Much further down, after the audit write and the main statement both succeed, it commits with that same action. The related providers in this batch are moving to names ending in `DBName` or `DbName` (`CustomerDbName`, `CommonDBName`, `DCDDBName`, `DefinitionDBName`) and to `OnErrorAction.RollBack`. This file has to follow, or it will not build. The accessor it opens is for customer data, so `DBN.CustomerDbName` is the right key. I still need to check that this points at the same physical database the old name did.

Switching begin and commit to `RollBack` does more than rename. On an error, the accessor would roll back instead of surfacing an exception. I need to confirm how the library handles `RollBack` and whether the existing catch path still behaves correctly. In particular, a later explicit rollback must not act on a transaction that is already closed. Only the `bExplicitTran` path changes; a connection supplied by the caller still keeps that caller's transaction untouched. The `SVCLib.Core.HVR` and `NDLib.Core.HVR` usings look unused, so I can drop them, provided a build confirms it. A test should cover the self-opened path twice. On success, it should confirm that both the audit row and the main row are committed. When the main statement fails, it should confirm that neither row persists.